When we look up a till, the options enum only covers the existing checks, ending with IncludeUnassigned. Callers cannot ask to open a till automatically when none is open. They also cannot accept a cash drawer that has no terminal, allow sign-in on any register, or target the requesting employee instead of the order owner. Please support these cases.

This is a flags enum in Pos.Windows.Enums, and its highest value today is IncludeUnassigned = 8, which returns tills with an unassigned terminal. Till lookup callers combine these bits to tune the search. Four behaviours keep coming up that cannot be expressed: creating a till for the employee when none is open, accepting a till whose cash drawer is assigned to no terminal, letting the employee sign in on any register rather than only the drawer's, and resolving the till of the employee named in the request rather than the order owner's. I could add separate boolean parameters to the lookup methods instead. Extending the existing flags keeps one options argument and matches how IncludeUnassigned is already handled, so the new values take the next powers of two: 16, 32, 64 and 128.

The enum only names the options. The till lookup or creation code probably still needs a look so it actually honours each bit, and callers that need the new behaviour have to pass the flags. Combinations need thought. For example, CreateTillIfNeeded together with CurrentEmployee should create the till for the request's employee, not the owner's. Tests should check that no value overlaps another and that combined flags round-trip. They should also check that a lookup without the new bits behaves as it does now.